Copying a distribution from the distribution screen does not produce a usable copy. The copy should appear in the distribution list named after the source distribution, with the suffix "-SINAV KOPYALAMA", so users can duplicate an exam's setup and proctor order instead of rebuilding it.

Right now the copy handler reads the source name with a query on the sinav table, filtering by sinavid, and inserts the new row into sinav with sinavadi and sluKayit. The id it binds comes from txtDagitimId, which is a distribution id, so the lookup probably matches nothing or the wrong row. In that case the copy gets the suffix alone, as the nearby comment says. The new row also lands in a table the dgDagitimlar grid probably doesn't read. I'll point both statements at dagitimlar, selecting dagitim_adi by dagitim_id and inserting dagitim_adi and dagitim_tarihi, and keep the existing suffix and timestamp format. I'm not adding a separate sinav-to-dagitim mapping, since the textbox already holds a dagitim id.

The rest of the copy, meaning proctor order and related rows, still needs a look to confirm it keys off the new id consistently. The test selects a distribution, opens pnlDagitimKopyala, and confirms. It then checks that the success message starts with "Sınavın Tüm Bilgi ve Gözetmen Ders Sırası Kopyalandı" and that the first grid row's name column reads "Dönem Sonu Sınavı-SINAV KOPYALAMA". That assumes the grid sorts newest first, which is worth verifying.